The script generator tests can only compile and run a generated window-question-filtering script. The compile helper hard-codes the PKSample root namespace, the GeneratedScript_WindowQuestionFiltering class and the NonCS_WindowQuestionFiltering cast. The in-memory rules stub is also private to the test class. Because of this, drawing rules such as a switch drawing parametric rule cannot be checked end to end. Nothing shows that the generated drawing script compiles, loads, and names the right parametric for a unit where its condition holds and leaves it unset where it does not. A drawing test should be able to reuse the existing compile machinery and the rules stub.

Right now the private static Compiled(string source) does all the work. It copies framework assemblies into the Configurators\PP\PP1 folder and builds a project XML with RootNamespace fixed to PKSample and a fixed list of references. It compiles with VBNETCompile(1020, false, true, true) into a temp folder and instantiates "PKSample.GeneratedScript_WindowQuestionFiltering", cast to NonCS_WindowQuestionFiltering. Every part of that is tied to the filtering script, so a drawing script can't go through it. It lives in a different namespace, has a different class name and implements a different base type.

I'll split it. A general Compiled(source, rootNamespace, className) returns object and uses the namespace both in the project's RootNamespace and when it looks up the type. The old one-argument overload keeps its signature and just forwards "PKSample" and "GeneratedScript_WindowQuestionFiltering" and casts, so the existing tests don't change. I considered a generic Compiled<T>, but the drawing test reaches these private statics by reflection. It matches on argument types, and an object-returning overload is simpler to invoke that way than a generic method definition. The CompileAndSave call still passes "PKSample" as its own argument. I'm leaving that as is, though it probably still needs a look if it affects the type namespace.

Drawing logic probably needs types from WeltaRia.PKLibrary.NonCS, so I'm adding that to the reference list. It also applies to the filtering compile. That should be harmless, but I'll check that the existing filtering tests still compile with the extra reference.

The new drawing test needs a data access stub to build a DrawingScriptGenerator. RulesInMemory is a RealProxy nested in ScriptGeneratorTests. Making it internal lets the test create it and call GetTransparentProxy as IEditorDataAccess without copying the stub. The helpers that build rules and units, like HideColonialWhereWhite and Unit, stay private, and the test calls them by reflection. Overload resolution there depends on the runtime types of the arguments, which is why the distinct (string, string, string) signature matters.

The test should take the HideColonialWhereWhite rule and turn it into a SwitchDrawingParametric rule with a "Casement" parametric. It should generate and compile the drawing script under the WeltaRia.PKLibrary namespace as GeneratedScript_Drawing, then cast to NonCS_DrawingLogic. A White unit must come back with ParametricName "Casement", and a Bronze unit must leave it null. That covers both sides of the condition, so a rule that always or never fires would fail.